The page-related view-entry logic matches entries against the EmbeddedPage type, but EmbeddedPage (value 24) is going away from the entry type enumeration, so this code stops compiling. Page entries in object view definitions must still be recognised: the end-user-page check and the lookup of a page entry in both the current and the original definition need to keep working against the page entry type that remains.

Three places in this file filter view entries by name and by AlfaViewEntry.Types.EmbeddedPage. The first is the end-user-page check, which looks for a matching entry in the original definition found through ms.ViewManager.ObjectViews.FindByName. The other two are in the page handling near GetDefBeforeUser: one finds pageEntry in the current definition, and the other finds designPageEntry in the original definition. The enum member EmbeddedPage = 24 is being dropped, so all three references break. The enum already has BuilderPage = 20, and it may have other page-like members. I am pointing the filters at AlfaViewEntry.Types.Page, which I take to be the general page entry type, rather than BuilderPage, which probably means something narrower. I still need to check where Page is defined and that page entries are actually created with that type. If existing saved definitions store the number 24, they probably need migrating, and that is worth checking.

The logic itself stays the same: only the type in each predicate changes, and the null-conditional on originalDef stays in place. Elsewhere I should grep the project for any other EmbeddedPage references. For tests, I want to cover a view definition whose page entry has type Page. The test should check that it is found as pageEntry and as designPageEntry, and that isEndUserPage is false when the original definition contains it and true when it does not.